When the user presses Restart in the quote-check dialog, the new check starts at once, while the old dialog's modal ShowDialog call has not yet returned, so the checks nest. Restart should start a fresh check of the same document only after the closed dialog has returned.

Today the CheckQuotes constructor looks for a disposed dialog, cqd, tied to this document through CheckQuoteDialog.HashCodeAssociatedWithOpenDoc. If it finds one, it calls performQuoteChecking straight away. Restart builds that CheckQuotes while the old dialog's ShowDialog is still on the stack, so the new check runs and shows its own dialog nested inside the old modal call. I want the constructor to only record the new instance in a static restartedCheck. The code that calls ShowDialog then runs it after ShowDialog returns, clearing the field first so the stored check cannot be picked up a second time. I also require cqd.Modal, so only a restart from a dialog shown modally is deferred.

Two edge cases follow. When every quote matches, the start state has already closed the dialog, so ShowDialog has to be skipped when cqd.IsDisposed. And a constructor whose restart condition does not hold must not run a check, because nothing will ever pick it up. A test should press Restart and check that exactly one new check runs, and only after the first dialog has returned.